The document pages call shared helpers whose names describe the wrong thing. A page looks like it activates and deactivates a token, or stores a signature value in a grid, when it really signals a changed result or marks whether the signature can be finished. Maintainers misread the flow. The names should match what each call does, with behaviour unchanged.

In this page, InitPage calls TokenHolder.Activate and RefreshResult calls TokenHolder.Deactivate after UpdateResultControls. The reason-update path and ResultReason_KeyUp pass ValidateResultReason() to GridStore.SetSignatureValue on DocumentSignatureControl. The names suggest a token lifecycle and a stored value. What the calls seem to do is notify that the page result has changed and set whether the signature can be finished. "Activate" and "Deactivate" probably reach the same notification, which the old names hid. I rename the holders and their methods rather than wrap them, because a wrapper would keep the misleading names alive next to the new ones.

The other document pages use the same holders, along with text-empty checks, open-task handling and export options. Their call sites need the same renames so the project still builds. Call order and arguments stay exactly as they are. The comments here that still talk about a token being held or deactivated need a look, because they would now mislead. A test should check that InitPage and RefreshResult each raise the result-changed notification once. It should also check that a KeyUp in the reason field sets the signature's can-be-finished state to whatever ValidateResultReason returns.